GetAllRoznameSanadDetAsync obtains a database context from dbContext.GetContextAsync that it never uses and never disposes. When no transaction name is given, this context leaks on every call to the Rozname detail report. It should be released promptly. Contexts tied to a caller's transaction should be left alone.

Right now the method calls dbContext.GetContextAsync(tranName) and stores the result in db. It then does nothing with it, because the helpers it calls open their own contexts. The existing comment already says the context is never used or disposed. With no transaction, GetContextAsync probably hands out a fresh context that nobody owns, so every report call leaves one behind. When tranName is set, the context is probably the shared one for that transaction, and other code owns it, so disposing it here could break the caller's transaction.

I could remove the call entirely. But GetContextAsync may have side effects the rest of the method depends on, which still needs a look, so I prefer the narrower fix. I keep the call and run db.DisposeAsync only when string.IsNullOrEmpty(tranName) holds, which covers both null and empty. I also update the comment to match. A test should check that no context stays open after a call without a transaction name. It should also check that a transaction's context is still usable after a call that passes its name.